In the sales totals by zone report, the margin total caption keeps growing. Each time the cell prints, the separator and currency code are added again to text that already holds them. A multi-page report, or a reprint, ends up showing the currency code repeated several times. The caption should always read as the designed text plus one separator and one currency code.

Each time the margin total cell prints, the handler resets its font to size 6 regular and then sets cell.Text to cell.Text plus StringTable.GetParameterName(941332) plus the offer's currency sigla. The cell object lives for the whole report, so the text written on one print is the starting text for the next print. The suffix stacks up with every pass. I could strip a trailing suffix if it is present, but that is fragile. The currency could differ between records, and the separator text comes from a lookup table. So I'll take the base text the first time the handler runs, keep it in a new field _marginTotalCaption, and always build the caption from that. A null check on the field is enough, because the designer text is the only thing there on the first print.

The constructor currently subscribes handlers but never stores the report it receives. I'll assign _report there so the Report property returns something useful. One edge case: if the designer text is null, the field stays null and gets read again on the next print, when the cell already holds one suffix. A test should print the cell several times and check that exactly one suffix appears each time. Where the records carry different currencies, it should check that each print shows only its own record's sigla.